The printer response parser no longer builds, or risks reversing the received frame in place. With newer compilers, calling Reverse on the byte array can pick an in-place, void-returning overload. Parsing must stay non-mutating and keep validating the frame checksum.

The parser takes the control byte and the sequence byte from the front of inputValue. It takes the address and the four checksum characters by reversing the array and skipping or taking from the end. It then reverses the checksum back and compares it, parsed as hex, against CheckSum.GetCheckSum over everything except the last four bytes. inputValue is an array, since the code uses Length. When a toolchain prefers span conversions, `inputValue.Reverse()` probably binds to the in-place `MemoryExtensions.Reverse`, which returns void. Then the chained Skip and Take cannot compile, and if the call did bind, it would scramble the frame before messageBytes is sliced.

Index arithmetic would also work, but I'd rather not change the logic. I'll call `Enumerable.Reverse` explicitly at all three spots, checkSum included, so the semantics stay exactly as they were. I won't touch short frames, which still throw from First. A test should parse a known valid frame, check the extracted lines, confirm inputValue is unchanged afterwards, and expect NotSupportedException when a checksum byte is wrong.